The announce detail panel throws a NullReferenceException on Init and on Delete unless its owner first assigns the public IconDisplay field. The announce TV item has the same requirement. Callers can easily forget this, and the panel then breaks when it opens or closes. The detail panel also binds none of its exported controls: labels, grids, buttons and animations all come back as placeholder objects instead of the real exported widgets. Both classes should work without any prior setup, and every control on the detail panel should bind to the matching exported object.

Today AnnounceDetailPanel_UIData declares IconDisplay as a public field with no initializer, and its doc comment says the owner must set it. Init ends with IconDisplay.Init(announceIcon), and Delete starts by tearing down the icon display. Neither call checks for null, so any owner that skips the assignment crashes in both places. AnnounceTVItem_UIData has the same field, comment and unguarded IconDisplay.Init(TVIcon) at the end of its Init.

The second problem is in the detail panel's binding. Init compares each private _Name string against UIExportData.VariableName, and a field whose key matches nothing stays unbound. Every one of those strings is declared without a value, so they are all null and nothing ever matches. Each getter then swaps in a fallback object and caches it. In practice the panel runs entirely on placeholders, and IconDisplay only ever receives the fallback texture from the announceIcon getter.

For IconDisplay I want each class to own a default instance by initializing the field with new BaseIconDisplay(). I could add null guards around the calls in Init and Delete instead. That would stop the crash, but it would silently skip setting up the icon, which is also wrong. Keeping the field public with a default means an owner that already assigns its own display keeps working, because its assignment replaces the default. Owners that never assigned one now get a working display. I need to confirm that BaseIconDisplay has a usable parameterless constructor and needs no other wiring before its Init. The doc comments that say the field must be set first become false, so I will trim them along with the matching remark in the TV item's Init comment.

For the names, each _Name field gets the literal string of its control's name, for example "announceIcon", "dragPanel_detailPanel", "BossSkillDesc" and "starLightValueWarningAnim". These must match the exported VariableName values exactly, including the leading capitals on BossSkillDesc, BossSkillPanel, FreeCountsCreateRoom and PanelBossTog. The comparison is probably case-sensitive, so I will check the exported prefab data for every key rather than trust the field names.

There are a few edge cases. In the TV item, the early returns in Init skip IconDisplay.Init, but Delete may still run. Delete would then act on a default BaseIconDisplay that was never initialized, so I need to check that its teardown tolerates that state. The getters also cache their fallback, so if any code reads a control before Init runs, that placeholder sticks even once the names are correct. I should check whether any caller reads the controls early. Other UIData classes elsewhere probably follow the same pattern and may need the same treatment.

A test should build the detail panel data without assigning IconDisplay, call Init and then Delete, and confirm neither throws. It should also feed Init export entries whose VariableName values are each of the keys and assert that every getter returns the bound object rather than a fallback. That would catch a typo in any single name. A matching test for the TV item should cover Init and Delete without setup, including the path that takes an early return.